Some modes, such as the God Fall lineup, need their own team, and it should start from the player's PvP setup. If there is no offline PvP team, it should start from the main PvE team. Today the only option is to copy the main team, so players have to rebuild their PvP lineup by hand. Callers should also be able to keep an existing team instead of overwriting it.

The TeamContainer extensions can already create a team for a TeamType, and I need a sibling that does the same but takes its slots from PvP. It resolves the team number with TeamConfig.GetTeam and looks the team up with self.Get. If the team exists and the caller asked to use the cache, it returns the team as it is. Otherwise it creates the team when missing, with self.Create(teamNo, false), and copies slots with CopySlots. The source is the PVPOffline team, or MainPVE when PVPOffline is absent.

Edge cases: if neither source exists, CopySlots gets null, so I still need to check how it handles that. Without useCache, an existing team is overwritten on purpose, so callers can resync. I am not sure what the false argument to Create controls, so that needs a look. A test should pin three things: the copy matches PVPOffline when it exists, it falls back to the main team when it doesn't, and useCache leaves an existing team untouched.